The enumerations that describe a task parameter's role are inconsistent. Input parameters are checked against a variable-type enum, while output and synthetic parameters are both checked against one shared criterion enum whose values are Minimum and Maximum. Elsewhere, synthetic parameters are checked against yet another enum (for Prognosis). This makes the code hard to read and invites mixing up values that only make sense for one kind of parameter.

Each parameter kind (input, output, synthetic) should have its own type enumeration, named after that kind. Optimization criteria should read as Minimized or Maximized. The way parameters are sorted into independent variables, constraints and objectives must not change.

This code builds the lists shown for a task: independent variables, constraints and objectives. It does this twice. One pass builds HTML tooltip strings. The other fills lists with the file parameter, its name or the task-level object, depending on the mode. An input counts as independent when nmitpi.Type equals nmVariableType.Independent. Outputs (nmotpi) and synthetic parameters (nmstpi) count as objectives when their Type equals nmCriterionType.Minimum or nmCriterionType.Maximum. An output can land in both the constraint list and the objective list, which the comment notes.

The trouble is naming. A single criterion enum is shared across output and synthetic parameters. Meanwhile, the graph code tests a synthetic parameter's Type against nmSyntheticParamType.Prognosis. So a reader sees one property compared against two enum families. The words Minimum and Maximum also read like bounds rather than optimization directions. I want one enum per parameter kind, each named after the kind, with Minimized and Maximized as members. Then a synthetic parameter's Type is only ever compared with synthetic values. I could keep the shared criterion enum and just add aliases, but that keeps values leaking across kinds, which is exactly the confusion I want to remove.

The renames ripple outward, so every consumer has to move together. The graph column colouring needs to test Prognosis on the new synthetic enum. The optimizer-IO XML reader stores its input type in a separate input enum, and it still maps the literal "Independent" to independent and anything else to dependent. The grid alignment enums get the same cleanup by dropping the "ta" prefix. Note that nmGridAlingnmentBase's vertical centre becomes CenterV, so it does not collide with a horizontal centre. One thing still needs a look: whether any of these enum values are persisted in project files or exposed to COM clients. If so, the new members must keep the same underlying numbers as the old ones, or saved data will be misread.

Behaviour should stay identical, and a test should pin that down. An input marked independent appears in the independent list, and a dependent one does not. A minimized or maximized output or synthetic parameter appears among the objectives. An output that is both constrained and minimized appears in both lists. The numeric values of the renamed members match the values they replace.